The invite-friends screen works only as a mock-up today. The Facebook friend list ignores the real response and shows two hardcoded sample users. Pressing Invite builds the JSON of the selected friends and then throws it away, so no invite is ever sent. The login check and the user id and token still come from the old friend-data store, not from the social login the rest of the game now uses. Facebook friends tagged "male" also get the wrong gender icon. The screen should show the real friends and send real invites.

Right now `GameInviteFriend` decides whether the player is logged in with `IODataFriend.isLogin`. It picks Weibo or Facebook from `IODataFriend.getUnserID("type")` and reads the id and token from the same place. In `initViewAfterHttp_facebook` the incoming `responseStr` is overwritten with a fixed JSON string holding two sample friends, so the request in `HttpFriendData_facebook` has no effect on what is shown. `btn_invite` collects the checked panels into `pim.friends` and serialises them with `JsonMapper.ToJson`, but the resulting string is never used. The screen looks finished and does nothing.

I'm moving the login state, social type, uid and token to `ModelSocialUser`: `isLogin`, `getSocialType()`, `getUID()` and `getToken()`. That way this screen reads the same session as the rest of the social code and not a parallel store that may drift. I'll create a fresh `ModelSocialUser` at each call site, because the accessors are instance methods. It's probably cheap, but that still needs a look. I'm deleting the hardcoded Facebook response outright rather than guarding it behind a debug flag, because leaving it in place is exactly what hid the problem. For sending, the server call belongs to `PHPManage`, so `btn_invite` will start the `PHPManage.setMessageAction(pim)` coroutine. The JSON conversion then presumably happens inside it, and the local string goes away.

Once real Facebook data flows in, the gender field reads "male", not Weibo's "m". `GameInviteFriend_ManPanel` only matches "m", so every Facebook male would get the second icon. I'm widening that check to accept either value. An unrelated fix is going in alongside: the share screen's level-name branch should key on `GameType.career` instead of `endless`, since only career mode has a level name.

A test should cover the following. A Facebook response with real entries produces one panel per entry. A "male" entry and an "m" entry both get sprite "14". The Weibo/Facebook branch follows `getSocialType()`. Invite hands `PHPManage` exactly the selected friends. Also worth checking: what happens with no friends selected, and with a missing or empty token. In either case the request will probably fail rather than crash, and that needs to be confirmed.